When I pick a single date, or two dates a day apart, the chart loses the last day: its end date is not pushed out like longer periods. Loading with no period selected also throws. Every period should include its last day, and an empty selection should show no data.

When the grouped kits are turned into a period, ToDate is pushed out by one day only if the span from FromDate is more than 24 hours. A single date, or two consecutive dates, keeps its raw ToDate. The code that follows makes the end inclusive of the last hourly slot, probably by stepping back an hour, so these short periods likely end before their last day is covered. The 24-hour test is the cause. Since ToDate is a date, I will always add one day rather than adjust the threshold, so every span is handled the same way. A test should pin down that a one-day and a two-day period chart their final day fully.

The loading method indexes SelectedPeriods[0] to pick the interval type, and its comment admits this throws when nothing is selected. I will check up front that the list is empty, set HasDataProperty to false, and return. LoadingDataProperty is set to true just before that. I still need to confirm that a finally block resets it on that early return. A test should pin down that an empty selection leaves HasData false and does not throw.